The parameter dialogs (directory monitor, backup set, heartbeat switch, MSSQL parameters, file deletion and others) misreport two kinds of failure. When saving parameters to the central service fails, they still write the run flag or "complete" to standard output, so the launching program records a save that never happened. When the central service can't be reached at load time, the dialog crashes instead of showing the load error and closing. Both failures should be reported to the user, and a failed save must not print the success token.

In the save handler, the edit branch calls EditAttrFromAllXmlElement and the new-task branch calls CreateNodeValue, each filling NoneInfo by ref, and then each writes Program.propara.RunFlag.Trim() or "complete" to the console no matter what NoneInfo holds. The caller reads stdout as the outcome, so a failed write looks like success. I'll make the console write depend on NoneInfo being empty after trimming. Otherwise I'll show "保存参数错误!" plus the error in a MessageBox, matching the wording style of the existing load-error message. The dialog still closes afterwards. Nothing goes to stdout in that case, which the caller probably treats like an abort. That needs a check against how the caller handles empty output.

At load, GetRemoteService can return null with the reason in NoneInfo, but _remoteobj.ErgodicToString is called straight away and throws. The existing check on NoneInfo already shows the error and closes the form, so the smallest fix is to skip the call when _remoteobj is null and use an empty ArrayList. That lets the existing error path run, rather than adding a second early-return branch. The same pattern repeats across the sibling dialogs, and I'll apply it identically there. A test should cover three cases: a null remote object at load shows the message and does not throw; a save with error text prints nothing to stdout; a clean save still prints the run flag or "complete".